On an interior track that has a right signal but no left signal, opening the signal selector with that right signal already assigned selects an index past the end of the combo list. The existing right signal should be preselected correctly whether or not a left signal is present.

The selector fills `infoList` with an unspecified entry at index 0, then the left signal at 1 if the track has one, and then the right signal. When the current signal matches `tr.RightSignal`, the code sets `selectIndex` to a hard-coded 2. That only works when a left signal exists. With just a right signal, the list holds two entries, and index 2 falls past the end. The existing comment already notes this. I want the index to follow where the right signal was actually placed.

Since the right signal is the last item added to `infoList` before `AddRange`, `infoList.Count - 1` gives its position in both cases. That is simpler than branching on whether `tr.LeftSignal` is null. I'll update the comment to match. A test should cover an interior track with only a right signal and confirm it gets index 1, and one with both signals that confirms index 2. It should also check that the left-signal and unspecified selections stay unchanged.